When the APN user name and password are entered in the cellular GNSS settings form and the cell registration or internet connection then fails, an error form appears, yet the setup carries on regardless. After such a failure, setup should stop on that step instead of running the rest.

Right now, case 2 of the keyboard-result switch stores ApnPassword and calls ToDoAfterApnOK(). That call tries cell registration and the internet connection, and on failure it shows an error form. Control then falls through the break, so whatever comes after the switch, probably RestOfSetup as the comment says, still runs even though the connection never came up. The comment itself says this. What marks a failure is that this form is left hidden on this step. So the cheapest test is to check Visible after the call and return early when it is false. I'd rather not make ToDoAfterApnOK return a status, because that would mean changing it and every place that calls it.

The other case-2 path, the one that builds CellularInternetParameters and calls ToDoAfterApnOK, needs the same guard so both paths stop the same way. The comment should also now say that the form stays hidden on this step. One thing still needs a look: whether a successful run of ToDoAfterApnOK ever hides the form, since that would wrongly trigger the early return. A test should pin down both outcomes: a failed connection leaves the form hidden and skips the rest of setup, and a successful one continues as before.